Under Mono, tests that drive the main window and open a file dialog sometimes hang on Open. The dialog starts in the last folder it showed, which is remembered across runs. If a previous run's temporary folder has since been deleted, the dialog never returns. The tests should run reliably, with dialogs starting in the harness's own temporary folder and no stale folder left behind.

Right now the harness sets ActiveDatabase, starts the closer timer that answers modals, and creates and shows FormMain. On dispose it closes and disposes the form, restores the old active database and deletes Dir. It never touches Mono's file-dialog state. Mono's FileDialog keeps its LastFolder in ~/.mono/mwf_config, so a test that opens a dialog saves our Dir there. Once Dir is deleted, the next run's dialog starts in a folder that no longer exists and hangs on Open.

I'll set FileDialog/LastFolder to Dir before the form is created, and remove that value in Dispose before Dir is deleted. MWFConfig is internal to System.Windows.Forms, so I'll reach it by reflection, looking up SetValue and RemoveClassValue as static methods, public or not. On .NET Framework the type doesn't exist, so if the lookup returns null nothing happens. A test should confirm that a dialog-driven test still passes when the config points at a folder that no longer exists.